The business-key import has a preview option, but choosing it still runs the real import and writes rows. The batch size chosen in the import options is also ignored, so the service falls back to its own batching. Preview should write nothing and tell the user how many rows a real run would write. Imports should use the chosen batch size.

Right now the run method works out plannedWrites from the analysis. That count is the new items, plus matching items unless DuplicatePolicy is Skip, plus missing-key items when MissingKeyHandling is InsertAnyway. The method then sets up progress and calls ProcessBusinessKeyAnalysisAsync no matter what options.PreviewMode says. The options object does go to the service as importOptions, but I'd rather not assume the service honours PreviewMode. Stopping in the view model right after plannedWrites is computed is the clearest guarantee that nothing gets written. It also lets me report the same planned-writes figure the progress bar would use. On the dispatcher I set a status message with that number and set CanStartImport back to true so the ready screen returns. The early return happens before the progress setup, so a preview should leave no half-initialised progress state behind. That ordering still needs a check.

For batching I pass options.BatchSize explicitly as batchSize. The service's own parameter default probably applies when it is omitted. Tests should cover three things. A preview makes no service call. The message count reflects each policy combination. The service receives the configured batch size.